The pacs client tests carry their own private reflection helpers: one to invoke a non-public method of FormMain by name, and one to pull the gvMain grid out of the form. The project already has a common way for tests to wrap a form and reach its private members and controls, and these tests duplicate it with hand-written BindingFlags lookups. I want these tests moved onto the shared wrapper so there is one way of doing this across the suite. Every scenario must keep asserting exactly what it does today: search, open a study, Open All, viewer exit.

Today the test class opens a real FormMain through open(), which writes the install date, ID and date folder settings, constructs the form, shows it and pumps messages once. Two static helpers then reach inside. call() looks up a non-public instance method on pacs_client.FormMain by name and invokes it. grid() reads the non-public gvMain field and casts it to DataGridView. search() drives the form through "commander" and reads column 6 of the grid rows. The viewer tests also set the public strViewerPath field by reflection and call "openSelected" or "commander" with /OpenAll and /VP_Exit.

There is no bug in behaviour. The need is duplication. The suite already has a generic form wrapper, Frm<T>. It exposes the form as f, a Call for private methods, a C<T> lookup for named controls, and it is disposable. These helpers rebuild a narrower copy of it that only works for FormMain. Keeping both means two places where the binding flags, or the way a control is found, can drift apart. So open() should return Frm<pacs_client.FormMain>, and the wrapper should construct the form itself instead of the test calling new. Both private helpers go away.

The alternative the code itself suggests is to keep call() and grid() and only change their parameter type. I'd rather not. They would still hard-code typeof(pacs_client.FormMain) and the field lookup, which is exactly what the wrapper already encapsulates. Calling frm.Call(...) and frm.C<DataGridView>("gvMain") directly makes each test read in the same vocabulary as the other form tests. One thing I still need to check is that C<T> finds gvMain by name the way the field lookup did. It might search the Controls tree by Name rather than read the field. If so, that works only as long as the designer gives the grid that control name, which is probably true but worth a glance.

Several spots need care. The using blocks now dispose the wrapper, not the form. I need to look at whether Frm<T>.Dispose disposes the underlying form. If it doesn't, each test would leak a shown window and its IPC state into the next one. The strViewerPath assignment stays a plain public-field reflection call, but its target must become frm.f, not the wrapper. Otherwise SetValue throws on a type mismatch. The Show() call moves to frm.f.Show(), and Application.DoEvents() stays so the form is laid out before the first command. endViewer also takes the wrapper, since it sends /VP_Exit through Call.

The argument shapes matter. "commander" takes a single string[] parameter, so the call must keep wrapping it in new object[] { astrArg }. If Call is a params object[] method, passing the string array bare would spread it into separate arguments. openSelected takes a bool, passed as false, and that goes straight through. I also need Call to let TargetInvocationException through the same way, or at least not swallow it. A failure inside commander should still surface as a test failure rather than pass silently.

The existing tests are the pin. SearchListsTheStudiesOfEachFilter and SecondLayoutsNestTheFolders must return the same folder orders. The en-GB culture test must still show A, B, C/IM1.dcm. The viewer tests must still see the log line for A, the six lines after two /OpenAll, and no dcm_viewer process left after exit. If all of these hold on the wrapper, the refactor preserved behaviour. No new assertions are needed.